Under Almacenes > Configurar in the main menu, the Naves and Zonas entries need to work end to end for feature 064. From the warehouse's list of bays, a user should be able to add a bay with its description and location, modify it (including marking it inactive) and delete it after confirming. From the zones list, they should do the same for the zones of the bay picked in the list. These catalogs matter because bays and zones describe where stock sits, so they must be maintainable from the menu.

Today this part of the mdiMenuPrincipal partial class holds the AlmConNaves_Click and AlmConZonas_Click handlers next to AlmConAnaqueles_Click. Each one opens frmNaves or frmZonas. It hands the user control the session's server, database, dsDGyCP, warehouse and its name, the button mask CStr(1111) and the user name. Then it calls InicializarControl and shows the form maximized as an MDI child. The wiring is sound, but the handlers sit among unrelated menu code, away from the rest of the 064 work.

I'm moving both handlers unchanged into their own "Almacenes > Configurar: naves y zonas (064)" region in another file of the same partial class. That keeps the 064 menu entry points together, beside the forms that host the lists (frmNaves, frmZonas) and the editors (frmNave, frmZona), which close when their control raises CerrarElControl. I considered leaving them in place, but grouping by feature makes the 064 surface easier to find and review. Since they are partial-class members, moving them changes no behaviour. Each must exist exactly once, though, or the class will not compile because of the duplicate method definitions.

A test should open AlmConNaves from the menu, then add a bay and check that its AVI002NAV row carries the session warehouse and the location. It should modify the bay to inactive, delete it with confirmation, and check that both the row and the grid entry are gone. It should run the same cycle for a zone under the bay selected in the combo. AlmConAnaqueles_Click stays where it is.